The crop dialog gives a wrong picture when the frame is dragged up or to the left. Saving should cut the picture to the visible frame in the same way, whichever direction it was dragged. Users draw frames both ways and expect the same result.

GetCropRectangle turns the stored frame back into image pixels. It multiplies location and size by imageSize.Width on both axes, to match how Init stored them, and passes the results straight to a Rectangle. If the drag starts at the bottom-right and ends at the top-left, the size is negative. The crop then gets a rectangle with negative width and height, so the cut is wrong or fails. The fix is to swap the edges when the size is negative.

I don't want to change how location and size are stored. The mouse handlers and the drawing probably depend on them as dragged, and the frame is kept between uses. So I'll fix it only where the frame becomes pixels. I'll build a RectangleF from the truncated values, normalize it with the Normalize helper on RectangleF, and convert it back with Rectangle.Truncate. I still need to check that Normalize swaps the edges so that the width and height come out positive. The test becomes a theory with two cases, a drag from the one-quarter to the three-quarter point and a drag back the other way. Both should give the same cut picture, and the frame and picture size should still be kept.